The script editor ignores most of what happens in its command list. Toggling save-on-close or exit-on-finish, adding, editing, removing or clearing commands, removing an auto-complete entry, and unloading the list control have no effect on the script being edited. Loading a saved script collection also discards its files and commands instead of restoring them. The editor's script should follow the list, and loading should bring back what was saved.

During setup the editor subscribes to only one list-box event, OnCommandTypeSelectionChanged. Every other notification the list raises goes unheard, so the script object falls out of sync with what the user sees. The fix is to subscribe to each remaining event right next to the existing one: save-on-close and exit-on-finish checked and unchecked, command added, edited, removed, cleared, auto-complete removed, and control unloaded. I need to write handlers for each one that update the script's matching option or command list. I am using the short method-group form for these subscriptions. The unload handler probably needs to detach everything so nothing leaks.

The collection loader has its own bug. It calls XMLSerializer.Open, only checks the result for null, then clears FileList and throws the loaded data away. It should keep that result, take its FileList and Commands, and pass Commands in evtArgs.Operations so the OnScriptCollectionLoaded listeners get the commands. A null result must still return early and raise no event. Tests should check that each event changes the script, and that loading fills FileList and Commands and delivers Operations.